When a client filter has no column and one source file does not contain the client column, converting the import configuration does not work as it should. Conversion should carry on for such files. Where a column-less filter does find a matching column, rows should still be filtered by it.

GetData builds getDataColumns from colList plus the column of every entry in alternativeFilterItems. That list is probably derived from filterItems, with column-less filters bound to a requested column where one fits. A filter that finds no column in a file, like the client filter on a values file without a client column, keeps a null Column, and that null is still added to getDataColumns. That is most likely what breaks the conversion. The row check, meanwhile, loops over the original filterItems, so filters that were only bound in alternativeFilterItems are never compared against the rows.

My fix is to skip null columns when building getDataColumns and to run the isFilteredOut loop over alternativeFilterItems. The existing null and TryGetValue guard then ignores filters that stayed unbound. Callers still pass the original filterItems to GetData, because binding happens inside it, so I'll correct the comment at that call. The sibling class has the same GetData pattern and needs the identical fix. A test should convert with a client filter whose column is null, with the client field unassigned in Werte.csv, and check that the expected rows still come out.